The clone handler copies credentials into redundant locals (uu, pp) before handing them to the background clone. This adds noise, and the comment describes it as avoiding a tuple capture. The wanted outcome is a simpler handler with the same cloning behaviour and a comment that matches the code.

Right now the clone path copies win.CloneUrl, win.CloneDest, u, p and the shallow depth into locals. Then it calls tempGit.Clone inside Task.Run. Copying the dialog properties makes sense, because it keeps the lambda from capturing the dialog. But u and p are already plain locals, probably pulled out of a credentials tuple earlier. Copying them into uu and pp gains nothing, since the lambda can capture u and p directly. I'll drop uu/pp, pass u and p to Clone, and change the comment so it only mentions the dialog and not a tuple. This matches the cleanup elsewhere, where a redundant foreach copy (mod for m) goes away.

The one thing to check is that nothing reassigns u or p after Task.Run starts and before the clone finishes. If something did, the closure would see the new value. From the flow around the await this looks unlikely, but I'll confirm it. Behaviour otherwise stays the same. A test should check that clone gets the same credentials, depth and branch as before.